Reading a question's extra fields finds nothing for window or layout questions. The editor stores each question's fields under its kind number, for example 1 for a window question and 16 for a layout question. Reads for those question kinds should return the fields the editor saved.

Today the question kinds in QuestionExtraFieldType (Undefined, Window, WindowsetDimension, WindowDimension, GrillePatternQuestion, WindowsetLayout, Wrapping) come after the kinds the data access looks up by kind alone (Webset, DimensionId and the rest). They take implicit values, so none of them lines up with the numbers the editor writes into the QuestionType column. A lookup by kind therefore uses the wrong number and finds no rows. I could add a translation table inside the data access. But the enum value is probably cast straight to the stored number, so I'd rather give the question kinds the editor's numbers directly: Undefined 0, Window 1, Wrapping 2, WindowDimension 3, WindowsetDimension 4, GrillePatternQuestion 8, WindowsetLayout 16. I'll move them to the top with a comment that ties them to the editor's copy of the enum.

One consequence is that the remaining kinds now follow 16 implicitly, so Webset and the others change value. I need to check whether any of them is persisted or compared by number anywhere. A test should insert rows with QuestionType 1 and 16 and read each one back through Window and WindowsetLayout.